When a receipt closes invoices and earlier open receipts are deducted from it (Msg 1143), those earlier receipts are not linked to any invoice. They should be recorded as paying the first invoice the receipt closes, so that the invoice's payment trail is complete.

Today the link list for a receipt gets one entry per closing invoice (invoice key to this receipt's iKey) when RecieptClosingInvoices is set and User.RecieptClosingInvoices is on. PrevReciepts are handled afterwards in the User.HasPrevReciepts branch. The earlier receipts that the user chose to take into account are deducted from this receipt, but nothing ties them to an invoice. That is probably why the closed invoice does not show them as payments. I'll add links from RecieptClosingInvoices[0] to each p in PrevReciepts, with amount 0m, the same as the other link tuples. I'll guard this on User.RecieptClosingInvoices, User.TakeInAccountPrevOpenReciepts, a non-empty closing list and a non-null PrevReciepts. Indexing [0] needs the Count > 0 check. I'm choosing the first invoice instead of spreading the links across the invoices because the deduction applies to the receipt as a whole.

The existing HasPrevReciepts block stays as it is. How it interacts with the new links, and whether it could produce a duplicate link, still needs a look. A test should check these cases: a receipt that closes two invoices with two earlier receipts gets exactly two new links, both to the first invoice. No such links are added when the closing list is empty or the flag is off.